The bullet-spawning callbacks in the four CreateBullet overloads name their spawned GameObject `obj`. The name is too generic. Each callback also holds a `BulletModel` component called `bullet` and reaches into the weapon manager for respawn points, so a reader has to work out which object `obj` is before they can follow where the bullet is placed and rotated. Please give the spawned object a name that says it is the bullet's GameObject, the same way in all four overloads, so the spawn code reads clearly. Gameplay behaviour must stay exactly the same.

Each CreateBullet overload does the same thing. It gets a prefab index from GetBulletIndex and calls SourceManager.Instance.SpawnBullet with the prefab name and a callback that receives a GameObject. Inside the callback it fetches the BulletModel component, initializes it if present, and then sets the object's transform. Three overloads use the position of m_WeaponManager.GetBulletRespawns(iSeatID); the serial drill overload uses fFirePos. The rotation is built from the Atan2 of the shoot direction. The callback parameter is called `obj` in all four places.

The problem is only about reading the code. `obj` says nothing, and it sits next to `bullet`, which is the component taken from that same object. When I read `obj.transform.position = ...`, I have to scroll back to the lambda signature to confirm it is the spawned bullet and not something from the weapon manager or the enclosing method. A comment says the position and rotation are set after Init so Init must not depend on the spawn transform. That makes the link between the GameObject and its component worth stating plainly. Calling the parameter `bulletObj` pairs it with `bullet`: one is the GameObject, the other is its BulletModel.

I could have gone further. I could pull the repeated transform setup into a helper, or rename `bullet` to something like `bulletModel`. The four overloads clearly repeat the same tail, so a helper would be tempting. But that changes the structure and brings in a new name, and the task only asks for clarity. A narrow rename, done the same way in every overload, keeps the change easy to review and cannot change behaviour. Renaming `bullet` as well would touch every Init call inside the branches for little gain, since `bullet` already reads well once its GameObject has a clear name.

The risk is a missed reference. Every use of the parameter inside each lambda has to change: the GetComponent call and the two transform assignments. If I miss one and no other `obj` is in scope, the compiler catches it. The worse case is an identically named `obj` in an enclosing scope or a field. Then a missed reference would quietly bind to the wrong object. I still need to check that none of the enclosing methods or the class defines an `obj` or `bulletObj`, so the new name does not collide with anything.

Nothing outside this file needs to change. The lambda parameter name is local to each callback. It has no effect on the SpawnBullet delegate signature or on any caller of CreateBullet. The public overloads keep the same parameters and defaults, including the one taking the ID list, sFeatureID and Target. The comments about thunder balls and serial drill shots stay accurate as they are.

A test only needs to confirm that behaviour is identical. After spawning through each overload, the bullet should have its BulletModel initialized. Its position should match the seat's respawn point, or fFirePos for the serial drill case, and its local rotation should be the Z-only Euler angle of the negated Atan2 result. If existing play-mode or unit tests already check bullet placement, running them unchanged is enough. If not, a simple check on position and rotation for one overload of each kind would guard against a missed rename.